The test fixture that builds CopyFile and then runs CopyFile.exe under mono can hang. Both places read one redirected stream to the end before the other, so a child that fills the other pipe blocks forever. Process launching should not deadlock, and failures in both steps should report the exit code and all captured output the same way.

Right now the fixture starts a child process in two places. In the constructor, where CopyFile.exe runs under mono, it reads StandardError to the end and then StandardOutput. In the build helper it reads the two streams in the opposite order. If a child writes enough to the stream that is read second, that pipe's buffer fills and the child blocks on the write. Meanwhile we are still waiting for end-of-file on the first stream, which never comes, so the test run hangs. The two copies also phrase their exceptions differently: the build failure leaves out the exit code.

I want one private static Execute(ProcessStartInfo, string what) that both call sites use. It starts reading stderr with ReadToEndAsync, reads stdout synchronously, then joins on the task's Result, so both pipes drain at the same time. Async on one stream is enough; I don't need event handlers. On a nonzero exit it throws InvalidOperationException with what, the exit code and the log. The build caller still returns output afterwards. A test could launch a child that writes a lot to both streams and check that it finishes.